Two cardholder screens misbehave. When the credential list is opened for a cardholder, none of that cardholder's credentials come up ticked, while the region list does show its existing items as checked. When a cardholder is moved into a different user access group, or taken out of one, the group maps in the database change but the controllers are never told. Users therefore stay on, or are missing from, the panels. The credential list should open with the cardholder's credentials ticked, and the controllers should learn of the group change the same way they do when a cardholder is edited.

In the credential branch of list initialisation, the code builds a selection DTO from the cardholder's credentials and then drops it. The region branch submits its DTO to `_listAppService.UpdateSelection`, which is why its existing maps come back checked. The credential branch needs the same call, and the comment in the region branch has to stop saying that region is the only branch that does this. In the user access group method, the code reads the cardholder's `UagId` with `FirstAsync`, fills `_userDeletePacket` according to how the stored and new values differ, inserts the new maps and saves them once. It then returns without sending anything to the panels, so the packets it builds are never used.

I want this path to follow the ordering the other edit path uses: delete configs first, then insert configs for the cardholder's users as they now stand, sent as one batch through `PanelCommsServiceClient.SendMultipleConfigRequestAsync`. Sending only the deletes would leave controllers without users the cardholder still has. Sending only the inserts would leave stale users behind. Packets whose `UserNo` is not above zero get no device uid, so I filter them out. When the stored and new UAG are equal, no delete packets exist and nothing is sent, which I think is right. I also reset `_userConfigs` at the start next to `_userDeletePacket`, so nothing carries over from an earlier call on the same instance. Whether anything else reads that field still needs a look.

Tests should check three things. After initialising the credential list for a cardholder, the selected list contains exactly that cardholder's credential. The access-group list comes up ticked. A cardholder taken out of its UAG produces a delete message to that group's controller, which probably means capturing what is published on the message bus.